The history code is hard to read because of its naming. Every loop that walks myData.HistoryData, and the loader that builds entries from XML, calls the history item `_rhi`, an abbreviation nobody can explain. The loader also writes `System.DateTime` in one spot and plain `DateTime` everywhere else. Please clean up these names so the file reads plainly and matches the rest of the code. Nothing may change in behaviour. The table fill, the XML attribute names, the date fallback to now, and what a saved file looks like must all stay exactly as they are today.

Right now there are three places in this file that work with a single `ZALLARIX_HistoryItem`. The table refresh clears `_table` and calls `DataToDB` on each item. The XML save writes an `item` element carrying the timestamp, state, error_rk and error_ts attributes. The XML load parses those attributes and builds a new `ZALLARIX_HistoryItem` to add to `myData.HistoryData`. Each of the three names its variable `_rhi`. It is unclear what the letters stand for, and the name says nothing to a reader. In the loader's "history" case, `_dt` is declared with the fully qualified `System.DateTime` even though the very next line calls `DateTime.TryParse` unqualified. That mismatch is only noise.

I will rename `_rhi` to `_item` in all three places and shorten the declaration to `DateTime`. The unqualified `DateTime.TryParse` already compiles in this file, so the short name resolves to the same type. I considered a longer name like `_historyItem`, but the type name already sits right next to the variable at every use, so `_item` is enough and keeps the attribute-writing lines short. The same cleanup is going into the localisation class alongside this one, where `myTest` and `_c` become `myKey` and `_key`. I am keeping the two files consistent, and I am not touching anything else.

Each loop variable is scoped to its own loop, and the loader's variable to the whole switch block, so there is nothing else to rename. In the loader, `_item` is declared inside a switch case. I still need to confirm that no other case in that switch declares a variable with the same name, because that would clash at compile time. Behaviour stays the same: the attribute strings, the `ToString()` calls, and the fallback to `DateTime.Now` when parsing fails are all untouched. A round-trip test is the right guard here. It should save some history items, load them back, and check that timestamp, state and both error bytes survive.